The equality operators on TaskAssignee that compare against an untyped value spell their parameter as Object. Inside the PELDEBEX.ServerCluster namespaces that name can be taken for the PELDEBEX.ServerCluster.Object namespace rather than System.Object. The project is gaining more code in that namespace, so these operators need to compile reliably without any change in how comparisons behave.

TaskAssignee declares ==, != in both argument orders against an untyped value, with the parameter written as Object. The type lives in PELDEBEX.ServerCluster.Module, and C# name lookup walks outward through PELDEBEX.ServerCluster before it reaches anything brought in by using System. Because PELDEBEX.ServerCluster.Object is a namespace that other files declare and import, Object in these signatures probably resolves to that namespace, and the compiler reports a namespace used as a type. Fully qualifying as System.Object or adding an alias would work, but the keyword object always means System.Object regardless of surrounding namespaces, and it is the idiomatic spelling, so I use it in all four signatures.

The operator bodies stay as they are: the ReferenceEquals short-circuit and the routing into Equals are untouched, and object and System.Object are the same type, so overload resolution and results do not shift. The rest of the project still needs a look for other bare uses of Object under this root namespace. A test should check that an assignee compares equal to itself held as object, in both argument orders, and that != is the negation.